Image redaction code casts each font to QPdfObject before checking whether it is indirect and before reading its id. The casts add noise and hide the intent. They should go away, leaving the font-matching behaviour unchanged, as part of clearing redundant casts across the codebase.

In ImageEditStep, the fonts collection is filtered and projected through `((QPdfObject)f).IsIndirect()` and `((QPdfObject)f).GetId().Id` to build `imagedRefs`, and the same cast appears again in `anyDirect`. The element type probably already exposes `IsIndirect` and `GetId`, either as QPdfObject itself or as a subtype, so the casts likely do nothing at runtime. If so, calling the members directly gives the same set of object numbers and the same direct-font flag. Matching stays by object number only, as the comment says.

I am removing only the casts and leaving the static lambdas and the letter check untouched. Similar casts are being dropped in MarkedContentEditStep, DocumentCleaner, AnnotationFlattener and elsewhere, so this keeps the code consistent. A compile will confirm the members resolve. I still need to check whether any element type hides `GetId` with a different member. The existing redaction tests should still pass, covering indirect and direct fonts in image regions.